On high-DPI or scaled displays, the monitor pixel test window opens in the wrong place and at the wrong size. It should cover exactly the chosen monitor, because a test pattern that is offset or oversized makes the pixel test unreliable.

The window is moved onto the chosen monitor by setting Left, Top, Width and Height directly from the target bounds, after resetting WindowState to Normal so a maximized window honors them. Those bounds are physical pixels, but WPF reads these properties as device-independent units. At 100% scaling the two agree. At 150% the window ends up too large and offset, and can spill onto a neighbouring monitor.

I convert the bounds with the TransformFromDevice matrix of the window's PresentationSource. The top-left corner goes through as a Point and the size as a Vector, so only scaling applies to width and height. If the window has no presentation source yet, I fall back to the identity matrix, which keeps the old behaviour instead of throwing. The matrix reflects the DPI of the monitor the window is currently on, so with mixed-DPI monitors the result is probably still slightly off. I should verify that case. A test should check that the window fills the target monitor exactly at scaling other than 100%.